The UI code has small inconsistencies. The QueryService out parameter uses `nint` where surrounding interop code uses `IntPtr`, and WndProc casts `m.Msg` to int when it already is one. These make the code harder to read and less uniform, and should be tidied.

QueryService returns the new window manager only when both guidService and riid equal _managerId, and otherwise hands back a zero pointer and -1. Its out parameter is declared as `nint`. Nearby interop code, such as the Marshal.QueryInterface calls, uses `IntPtr`. I'll write `IntPtr` here as well so the signature matches the rest of the file. The two names refer to the same native-sized integer type, so the COM contract, marshalling and behaviour stay the same. In WndProc the switch casts `m.Msg` to int, but `Message.Msg` is already an int, so the cast adds nothing and can go. The WM_PARENTNOTIFY case still matches exactly as before.

This is a readability pass like the other cleanups going in with it, and it has no functional effect. I'll check whether any caller or interface declaration of QueryService spells the type differently. Both spellings compile to the same type, though, so there is no break. A build and a quick check that popups still route through the manager are enough.